The section detach module currently sits in the hub, by the command passage. That puts it in plain view of a captain standing inside the command section. It should instead stand just outside the main doors, so that closed doors hide it from a captain inside, as the door-visibility behaviour expects.

The switch that maps each SystemId to a world position currently returns (-50.5, 3.5) for MainSectionDetach, which its comment describes as the hub by the command passage. The new scene test, ClosedMainDoorsStopTheCaptainAndHideWhatIsBehindThem, assumes the module stands in the passage just outside the doors. At the present spot, closing the doors probably does not hide it from a captain inside, so that test's premise fails.

I want to move only this one position, to (-45.8, 8.4). That puts it just outside the doors, above the way through, so the module does not block the passage. I'll replace the trailing comment with a short note explaining why it sits there, so nobody moves it back into the hub. The other systems and the HubRoom default stay untouched. I still need to check that the new point is on walkable floor and reachable for repair with the doors open. The test should pin down two things: closed doors hide the module from a captain inside, and the doors still stop the captain.